The private plumbing behind the grid panel's public events is confusing to work on. Each Add/Remove pair, such as AddSymbolAdded, AddViewRefreshed, AddTabOpened, AddTabClosed, AddTabClosing, AddRefreshToggled, AddLayerDescriptionChanged and AddSelectionSynced, stores its subscribers in a backing field whose name describes some other concept, like rows, validation, layer selection or grid reset. Some of the raising methods are misnamed in the same way. Anyone tracing which subscribers fire when, say, a tab opens has to decode these mismatches. The internal names should match the events they serve, and subscriber behaviour must not change.

Each event on the panel follows the same pattern. A private delegate field, a lock-free Add method and a Remove method update it with Delegate.Combine or Delegate.Remove inside an Interlocked.CompareExchange retry loop, and a private On… method invokes it when it is non-null. The logic is fine. The names are the trouble. SymbolAdded is stored in rowAdded and ViewRefreshed in validationHandler. TabOpened, TabClosed and TabClosing live in layerSelectedHandler, layerDeselectedHandler and layerVisibilityHandler. RefreshToggled, LayerDescriptionChanged and SelectionSynced use gridReset, gridRefreshed and layerLabelHandler. The method that raises TabOpened is called CompleteTask. The callbacks wired to the workspace's RefreshToggled and LayerDescriptionChanged notifications are OnGridReset and OnGridRefreshed.

The cause is that field and method names drifted away from the public API they support. A rename is the whole fix. I will give each backing field a name derived from its event (symbolAdded, viewRefreshedHandler, tabOpenedHandler, tabClosedHandler, tabClosingHandler, refreshToggled, layerDescriptionChanged, selectionSyncedHandler). I will also rename CompleteTask to OnTabOpened, OnGridReset to OnRefreshToggled and OnGridRefreshed to OnLayerDescriptionChanged. That way every On… method pairs with its Add/Remove methods.

The repetition invites a bigger refactor, such as collapsing the loops into a generic helper or switching to field-like C# events. I am not doing that here. Either would change the public surface or mix a structural change into a naming cleanup, which makes review harder. Every method body stays identical apart from identifiers. That includes the senders, too: OnSymbolAdded and OnSelectionSynced forward the incoming sender and args, OnViewRefreshed passes this, and OnRefreshToggled and OnLayerDescriptionChanged pass this with EventArgs.Empty. OnTabOpened still calls EndLoading, SetAutoRefresh(true) and UpdateDockTitle before notifying, as its summary comment describes.

The renamed members are referenced from other parts of the partial class, and those must move in the same step. The field declarations need renaming. The call site that finishes opening a workspace tab must call OnTabOpened instead of CompleteTask. The workspace subscription code registers and unregisters the callbacks with constructs like new EventHandler(OnGridReset). That code appears where the old workspace is detached and the new one attached, and again in the teardown path. Since delegate removal matches on method and target, the Add and Remove sites must both name the same renamed method. Otherwise unsubscription silently fails and handlers leak. The compiler catches any leftover reference. I should still search for string-based uses of the old names, such as reflection or designer files, and confirm that no member named OnTabOpened already exists in another part of the partial class.

Edge cases are few because no logic changes. The main risk is a copy-paste slip that leaves one Add or Remove method touching the wrong field. Then two events would share a list, or one event's Remove would fail to detach the handler. I will check each Add/Remove/On… triple to make sure all three reference the same field.

A test should subscribe a distinct handler through each Add method and trigger each raising path. It should assert that only the matching handler fires, so no two events share storage. It should check that the Remove methods really detach. It should verify the senders and args: the panel with EventArgs.Empty for RefreshToggled and LayerDescriptionChanged, and the forwarded sender for SymbolAdded and SelectionSynced. Finally, swapping workspaces should leave the old workspace's RefreshToggled and LayerDescriptionChanged notifications no longer reaching the panel.